The CyApp source files have collected using directives for namespaces they no longer reference, such as Cy3DLibrary, CyGUI.Window, Tools3D and CyCore.Collections. These hide the real dependencies and add noise. Trim each file's using list to what it actually needs, with no change in behaviour.

This file imports Brivelin.Cy3DLibrary, Brivelin.CyCore.Tools.Drawing, Brivelin.CyCore.Tools3D, Brivelin.CyGUI.Window and Brivelin.CyCore.Collections. I believe nothing in it uses them, so they stay as leftovers from earlier code. The same clean-up runs across the CyApp files together. I am removing directives only, except for one redundant TrySetApartmentState(ApartmentState.STA) call that another CyApp file also drops. I am not changing project references, because other files may still need the same assemblies. For example, MDIParent keeps Cy3DLibrary. The aliases Appearance and ToolClickEventHandler stay, because they settle name clashes.

The risk with each removal is a type or extension method that only resolves through the dropped namespace, or a name that becomes ambiguous or changes which type it binds to. I check each one with a compiler build or an IDE unused-usings analysis, and I don't trust a text search for this. The test is simply that the solution builds with no new errors or warnings and that existing tests pass the same as before. Because the only removed statement only re-requests the STA state that Main's STAThread already sets, no new tests are needed.